When the wall boss has fewer wall layers than there are rows (holders and doors), its layers are placed from the bottom row upward. After a layer dies, the survivors also move down toward the bottom row. Canon and fan layers log an error when put in the bottom row, so these bosses misbehave. The layers should fill the top rows instead. Survivors should only move down as far as the lowest row the boss started with.

Right now WallBossManager binds layer i to row i: in Start it passes (WALL_LAYERS)i, layerHolders[i] and doors[i] to BindLayer. In the death handler it does the same with the surviving layers through SwitchLayer. That is fine when layers.Length equals layerHolders.Length. With fewer layers, everything sits at the low end of the row arrays, and canon or fan layers that land in the bottom row log an error. The fix is to offset every row index by the difference layerHolders.Length minus layers.Length. I'll make that a small computed property so Start and the re-stacking loop use the same rule. The layers then fill the top rows, and as layers die the survivors collapse downward but never below the first row the boss started in. I'm choosing a uniform offset over special-casing layer types in the manager, because it keeps the existing "move down one row" behaviour and only changes where the stack is anchored. The layer id stays as i, so id-based bookkeeping is unchanged.

One assumption still needs a check: that the WALL_LAYERS values line up with the holder and door indices, since the enum is cast from the same offset index. A test should build a boss with fewer layers than rows and check that they bind to the top rows. It should then kill a layer and check that the survivors re-bind from the first row upward, and that the bottom row is never used.